The codebase has a set of misspelled or meaningless identifiers that make the main form hard to read and search. The editor exposes KlikNaPlanto instead of KlikNaPlatno and ZrushMinCestu instead of ZrusMinCestu. Two shortest-path button handlers are still called button1_Click and button2_Click. Locals are named pomocna and temp, which tell the reader nothing. Similar slips exist elsewhere, such as vrcholKurzoNahled, NormalnizujPolohu and nazevSoubrou. I want these names corrected and made descriptive across the project, with behaviour left exactly as it is. That way the next reader can find things by their proper Czech names.

The main form calls into the editor in several places with names that have typos. The canvas mouse handler calls editor.KlikNaPlanto(e, min, depa). Three separate places call editor.ZrushMinCestu(): the cancel-path menu item, the cancel button and the reset button. The editor's own method just forwards to graf.ZrusMinCestu(), so the graph already uses the correct spelling and only the editor wrapper is wrong. I rename the two editor methods to KlikNaPlatno and ZrusMinCestu and update every caller in the form. Because these are public methods, all call sites have to change at the same time or the build breaks. I still need to search the project for any other caller I might miss.

The Ok and Cancel buttons of the shortest-path group are wired to button1_Click and button2_Click. That is designer default naming and says nothing about what they do. I rename them cestaOkButton_Click and cestaZrusButton_Click so they match the controls cestaOkButton and cestaZrusButton and sit alongside the existing cestaResetButton_Click. The designer file subscribes these handlers by name, so its two EventHandler registrations must change as well. Otherwise the form will not compile, because the designer would still name the old methods, which no longer exist.

In the file-open path, the local pomocna records whether editor was null before deserialization. It then decides whether InitializeHandlers and InicializaceProjektu run. Calling it prvniProjekt states that purpose. In the depot-info handler, temp holds the list returned by UdajeODepech and becomes udaje. Both are purely local, so the rename touches nothing outside their methods.

Alongside this I fix the other slips in the same spirit. The settings group box vrcholKurzoNahled becomes vrcholKurzorNahled, along with its designer field, Name string and Paint handler. The private NormalnizujPolohu becomes NormalizujPolohu, including the comments that mention it. The parameter nazevSoubrou in NahrajNastaveni becomes nazevSouboru.

Nothing about control flow or logic changes, so the real check is that the project compiles and the renamed events still fire. A useful test clicks the shortest-path Ok and Cancel buttons and confirms the path is found and then cleared. It should also open a project when no editor exists, to confirm the first-project initialisation still runs. Finally, the cursor-colour preview in settings should still repaint.